When a level's win conditions are met partway through a delivery, the level finishes right away. The rest of that delivery is not counted, so some coins and meta rewards are lost, and money-based achievements can fail to fire. The whole delivery that wins, and anything it triggers, should be counted before the level reports its result.

Right now OnLevelConditionEvent checks the win conditions, sets _finished, and then dispatches FINISH, Success and Done at once, inside the same call stack as whatever raised the condition event. If a delivery adds several resources one after another, the first one that satisfies a condition ends the level. The later resources, and the task tied to that delivery, land after FINISH has already tallied the meta rewards and the result. I want to keep _finished set at once, so a second condition event cannot finish the level twice. Dispatching the three events is what I'll defer: a coroutine that yields WaitForEndOfFrame and then fires them in the same order, FINISH first, so meta rewards are still counted before the result. Waiting for the end of the frame is simpler than threading a "delivery complete" signal through every caller.

Any test that modifies resources and then asserts on the counted meta events now has to advance a frame before checking. The achievement test should pin the full amount: with the profile starting at 85, the level's 15 coins must bring it to exactly 100, and both achievements must show before the win menu.